The game's clock runs only on the device's time. The menu never asks the server for its signed time, so energy restore and other time-based features follow whatever the phone's clock says. The server check only runs when a test sets it up by hand. The menu should ask the server for the time as soon as it opens, and the game's clock should switch to the signed answer when it arrives. If the signature does not check out, the device's time should stay in use. Tests should cover both outcomes.

At start-up LogHandler calls SetClock(UnixNow()), so CurrentTime comes from the device's clock. Nothing in the menu scene creates a ServerTime. The J6 test builds one itself, subscribes its own handler to ServerTime.onGetTimeFromServer and checks the received value. It never touches LogHandler's clock. So the signed time is fetched and verified, but nothing uses it.

I plan two changes. First, MenuScene adds a ServerTime object under the root, next to LockPrivacy, so the request goes out as soon as the menu opens. Second, LogHandler subscribes to onGetTimeFromServer right after its initial SetClock and feeds the received value into SetClock. The device's time still serves until the answer arrives, and it stays in use if no valid answer comes. I could have the menu push the time into LogHandler directly. Subscribing to the static event is simpler, and only LogHandler needs to react. Because the event is static, I also need an OnDestroy that unsubscribes, or a destroyed LogHandler would keep receiving calls.

J6 should open the menu and step until CurrentTime is within 60 seconds of the faked 1700000000. Then it should resume from pause with one signature byte flipped, wait for the fail handler, and check that CurrentTime is within 60 seconds of the real UTC time. Returning to the device's time probably depends on the resume path resetting the clock, which I still need to confirm. J16 also needs a fix: the server's reply now replaces the clock, and the server returns whole seconds. "now" should therefore come from GameServer.UnixTime, and the test should step until "ALL GOOD" is logged before running frames, so a late reply cannot shift the energy timer partway through. I'm also tightening the Android start-up test to assert that Unity Ads is initialised with the Android game id.